The palette views ask for the same things from the shared command helpers under different names: the stale-document caption, the run-a-command call and the pole-number join. This makes the helpers hard to follow. Every caller should use one clearly named helper for each job.

This palette view gets the update-docs button caption from Commands.UpdateDocsCaption. It builds the pole group summary with Commands.JoinNumbers. Other views and PaletteHost do the same work through CalcUpdateCaption, Run, RunCommand, A and Record. The shared Commands surface is being settled on descriptive names. The caption comes from DescribeStaleCount. Sending a command string goes through SendCommand. Recording a started command goes through ResetStaleCount. Sheet number lists use FormatSheetNumbers. I could keep the old names as thin aliases, but then the duplicate vocabulary would stay in place, so I point every caller at the single names.

In this file that means two call sites. The DocName/UpdateDocsButton setup switches to DescribeStaleCount, and the pole summary switches to FormatSheetNumbers. The pole summary text itself should not change: it is still the count prefix, the count, the separator and the joined numbers, then lamps and power. The sibling views and PaletteHost need the same renames, and I still need to search for any remaining callers of the old names. A test should check that the caption for a given database and the formatted number list for a few poles are the same as before the rename.